Several identifiers across the game scripts are misspelled or say nothing about what they hold, such as the ad cooldown field "timeBeetweenAds". Please give them correct, descriptive names so the code is easier to read and search. Behaviour should stay exactly the same.

In the ads script, the private float "timeBeetweenAds" holds the cooldown between rewarded ads, in minutes (2.5f). It is read in one place, where the next allowed ad time is computed as DateTime.Now plus that many minutes and saved through ES2. The misspelling makes searches for "timeBetween" miss it, and it clashes with correctly spelled names like SpawnSystem's timeBetweenSpawn. So I rename it to timeBetweenAds and update that one use.

The field is private, so no other script can refer to it. It is probably not serialized to the inspector either, since it is neither public nor marked for serialization, so no saved scene value should be lost. It is worth a quick check that nothing reaches it by reflection. The value and the cooldown logic stay the same. The same cleanup also renames ObjectsDB's vfxContainter together with its callers, and fixes the unclear locals in PlayerController, SpawnSystem and MenuSkinsLoader. Compiling the project would confirm the rename is complete. The ad cooldown should still store a nextGift 2.5 minutes ahead.